The XML simple log provider breaks when more than one request touches the log at the same moment. If two requests write an entry at once, the second can fail because the file is already open. Listing the log while an entry is being written can fail the same way. On a new site where nothing has been logged yet, opening the log list fails because the file does not exist yet. Concurrent logging and listing should work reliably, and an empty log should show an empty list.

Right now GetLogList opens _logFile with a StreamReader and reads it all. WriteLog opens the same file through a FileStream in FileMode.Append and writes one "log" element with PageName, UserIP and Time. Nothing coordinates these calls. Requests run on threads of their own, so a second write, or a read that comes during a write, tries to open the file while it is in use, and that open probably throws. GetLogList also assumes the file exists. Before the first WriteLog the file is missing, and the StreamReader constructor throws.

I'll have both methods take a lock on the provider instance (lock (this)) around opening the file. That makes sure only one request in the process opens the file at a time. It assumes a single provider instance is shared across requests, and I still need to check how the provider is created to be sure. A lock only covers this process, not other processes, but that is acceptable for this log. Retrying the open on failure is another option, but it is worse, and sharing flags on the FileStream would still let a reader see half of an entry. Inside the read lock I check File.Exists and start log as an empty string, so a missing file gives an empty table. The parsing that follows has to handle an empty string, and that needs a look. The append-mode format and the culture note about Time stay as they are.

For the test, a page calls GetLogList once before it logs anything, then runs Parallel.For over 40 iterations. Each iteration writes an entry and lists the log. The test then counts exactly 40 Parallel.aspx entries in SimpleLog.xml, so no write is lost and nothing throws.